In PlayerShow's LoadUICallBack, the instantiated UI object is held in a local called `ob_`. The name is unclear next to `data.ob` and says nothing about what the object is. Give it a descriptive name so the callback reads more easily, with no change in behaviour.

LoadUICallBack resets loadingCount and instantiates data.ob into a local named `ob_`. It then deactivates that object, names it after data.packName, parents it under GameUICommon.UI_LAYER_1000, and stores its transform in mUITrans. The trailing underscore and its closeness to `data.ob` make it easy to misread which object is the template and which is the live clone. That matters because the code further down looks up transforms and parents clones under them.

I am renaming the local to `uiObject` and leaving every statement otherwise identical. The cast, SetActive(false), the name assignment, the parenting and the mUITrans assignment all stay the same. The local's scope is this method, so I only need to update its uses inside LoadUICallBack. I should still check the rest of the method body for any later reference to `ob_`. If the code compiles and the UI still loads inactive under the same layer, that confirms there is no behavioural change, so no new test is needed.